The host input tests only check one thing: a desktop mouse click on an NPC targets it and tells Lua. Much of the player's input is never exercised. That includes holding W to walk forward relative to the camera and stopping on release, number keys firing their skill slot, Escape cancelling an aimed skill, phone tap versus drag on an NPC, and phone scene taps that send the host to a ground point. These paths decide how the game feels on both desktop and phone. They need tests that drive them through the real engine frames, so that regressions show up.

Today `Host` always builds the `AIAct_ClientHost` one-shot machine with `SceneIOType.Win` written as its child value, so every test gets the desktop input. The phone cases need other io types, so `Host` should take the io type as a parameter. It should default to `Win`, so the existing click test stays as it is. I expect `SceneIOType.Default` to give `AuxIO_Phone` and `SceneIOType.ClickScene` to give `AuxIO_PhoneSceneClick`, and the tests should assert that type on `host.io` so a wrong mapping fails clearly.

The NPC setup is currently written inline in the click test. It spawns through `MonoTests.Spawn` with the renderer machine, marks the NPC interactive, puts it on layer 15, adds a capsule collider and calls `ChangeRenderer` from Lua. The phone tap test needs the same NPC, so I'll move this into a small helper that takes an id and a position. The Lua table literal then sits inside an interpolated C# string, so its braces have to be doubled once more to come out as the same `{{...}}` the current call passes. The current test keeps the game object and calls `DestroyImmediate` on it after `EntityManager.Remove`. The helper no longer holds that object, so I need to check whether removing the entity tears the model down by itself. If it doesn't, objects will leak between tests in the shared "engine" collection.

Touch playback also needs a helper. It waits a settling stretch of frames, then sets a single touch per step and lets roughly a frame pass so the io update sees each phase. The screen position comes from projecting a world point through `SceneCenter.mainCamera`, and the touches are cleared at the end. For the drag I'll use Began, then Moved, then Ended on the NPC. This checks that a moved touch is not treated as a click even when it ends on a collider. Then a plain Began and Ended on the NPC must set `clicked` to its id. Keyboard tests can hold and release keys and count frames. All of this assumes the test-side input supports setting keys and touches. That probably has to be added or extended alongside, together with whatever the io classes need in order to read it.

For W I'll make the camera look along +x by setting `backward` on the camera setting. The host should then advance more than 1.9 along x with almost no z drift. This separates "forward as the camera sees it" from world forward. After release, it should settle within 1.5 of the release point and stay still over later frames, so a stop that only slows down will fail.

For skills, holding Alpha3 should produce a Fire operation on slot 3. Then I aim a located skill on slot 2 through `Action_SkillLocate` with a Lua callback. Pressing Escape should end the aim and give the callback `Vector3.zero`, not a real point, and it should leave `attackCollection.aborting` set. That pins down cancel as distinct from confirm.

The scene-click phone mode gets one more check. A tap on empty ground at a known point should walk the host to within 0.5 of it, and the host position goes into the failure message to help diagnose a failed run.